On the condiment page, giving an existing condiment a new image can disturb the image record of a different condiment. The new image should land only on the condiment being edited, and every other condiment's stored image should stay exactly as it was. This matters because condiment images appear wherever the menu is shown, and a silent swap is hard to spot and tedious to repair by hand. A regression test should prove that a second condiment's image survives an image edit on the first.

The condiment test already covers the add path. It creates a condiment group, uploads a small image through the file service the same way the page's UploadImage does, and puts the returned url into hdnPath as a dbPath JSON value. It then adds "Test Pearls" and checks the group link. Nothing exercises editing an image, and the image rows in filedetails are keyed by Module='Condiment' and InventoryID. When a condiment is saved with a new hdnPath, the page probably matches or writes the filedetails row too loosely, for example not by that condiment's CondimentID, so another condiment's row gets overwritten. I still need to read the page's save handler to confirm exactly how it picks the row. The test, though, should describe the required behaviour whatever the cause.

I need a second condiment with its own image, so I'll add "Test Boba" with "test-boba.png". The upload code is currently written out inline once, and I'm about to need it three times. I'll turn it into a local function, Upload(file), that posts the multipart form and returns the complete hdnPath string. Each postback can then just pass Upload("…"). The first add keeps its behaviour; only its shape changes.

To edit Pearls I have to drive the grid the way a user does. That means posting EditRow$n as the event argument to grdCondimentList. I won't hard-code the index, because the list order depends on whatever condiments already exist in the outlet. Instead I'll read the rendered _lblCondimentName labels in order and take the index of "Test Pearls". After that, the save postback sends only the new hdnPath with "test-pearls2.png". I'm assuming the edit postback has loaded Pearls' name, description and quantity into the form, and that the site helper carries those values forward. If it doesn't, the save would fail validation, and I'd see that straight away from the missing row.

There are two assertions. The first reads filedetails for Module='Condiment' at Pearls' id and expects "test-pearls2.png". The second joins filedetails to condiment by InventoryID and expects Boba to still hold "test-boba.png". Scalar returns only the first value. So if the save adds a row instead of updating one, the Pearls check could read the old file name and fail, which is the right outcome, since one image row per condiment is what I want. I'm deliberately not asserting on an alert text for the edit, because I don't know the exact wording the page uses for an update.

Cleanup has to grow along with the test. The filedetails delete must cover "test-pearls.png", "test-pearls2.png" and "test-boba.png", and the condiment delete must include "Test Boba". If it doesn't, a failed run leaves rows behind that confuse the next run's row lookup.

This is one of a batch of regression tests across the suite, several of them pinning down that an edit or a save touches only its own target: price captions, package items, category names. I'll keep this one in the same style and fix the page's save logic so that it passes.